Several local variables in the new-transfer notification code have names that say nothing about what they hold or that mislead. The list of freshly created transfer headers is named as if it were an ITC list, the count queries are just `ec`, and the attachment length is stored in `anywho`. Anyone reading the print, PDF and email dispatch paths has to stop and work out what each variable really is. Rename these locals so the names describe their contents, with no change to behaviour, queries or output.

When an auto action's print action is not None, the dispatch code builds a list of transfer headers from getByCreateDate(pPersMgr, sinceTime, DateTime.Now) and passes it to NewTransfer_Print, NewTransfers_Pdf or NewTransfers_Email. The comment just above it says this is the same window the count used. The variable is named itcEntityList, but it holds new transfers found in a time window, so the "itc" prefix is unclear and probably misleading. Calling it newTransferList matches what the three consumer methods expect by name and states what the list contains.

Two separate count routines each build a PassthruRdbQuery from a SQL string and store it in `ec`, then feed it to GetEntities<DynamicEntity>. One uses passthruType and the other uses ObjectType, with a query filtered on CompanyCode and ModifyDateSvr. The comment in the dispatch code already calls this "the count query", so countQuery fits the language the code uses about itself. I'll use the same name in both routines to keep them consistent. The result variable, transferHeaderList, already reads well enough, so I'm leaving it alone.

In the email path, after the PDF attachment is built from the memory stream, `attachment.ContentStream.Length` is read into `anywho`. From these lines I can't tell whether the value is ever used. It might be read only for its side effect or to inspect in a debugger. Deleting the line would be a behaviour question, because reading Length on a stream can throw if the stream has been disposed, and that is outside a pure rename. So I'll keep the read and call the variable attachmentLength. If it turns out to be unused, whether to remove it can be decided on its own later.

I considered going further, for example extracting a helper to share the two count routines, or renaming transferHeaderList, which holds count rows rather than transfer headers. I'm holding back because a rename-only pass is easy to review and carries no risk. Mixing in a structural change would make it harder to confirm that nothing changed.

All of these are locals, so nothing outside their own methods can refer to them and no other file needs to change. I still need to check, within each method, that the new names don't clash with existing locals or parameters. In particular, `countQuery` must not already exist in either count routine, and `newTransferList` must not shadow anything in the dispatch method. I also need to catch every use. In the dispatch method that means the ReplaceRange call and all three switch branches: Print, Pdf and Email.

Behaviour should be identical, so the existing tests or a manual run should be enough to confirm it. It's worth checking that the print, PDF and email actions still receive the same set of transfers for the same sinceTime window, including the inclusive Between bounds noted in the comment. It's also worth checking that both count routines return the same counts as before.